Each test start resets the engine's frame clock, but the game's own clock and its quit flag carry over from the previous test. A later test can then see stale time or think the game has quit. Every fresh start should begin from a clean clock and a running game, so tests don't depend on order.

StartFresh calls FrameLoop.Reset, which puts the engine's clock back, but the game's TimeManager in Lib.Core.Utils keeps its own time and only picks up the engine's clock when its Update runs. Until that happens, the first frame of a new test probably sees time going backwards, or a large jump, against TimeManager's stored value. Game.GameHasQuit is also left set by an earlier test's shutdown, so the next boot may act as if it has quit. Both problems depend on test order. They likely matter more now that more HUD tests, such as the battle report one, run one after another.

TimeManager's type isn't reachable by name from the tests, so I look it up through Scheduler's assembly with reflection and call its static Update once, right after the reset and before the first frame. I cache the MethodInfo in a static field. If the type name ever changes, this fails at type load, and a changed method name fails at the first Invoke, which is loud enough. Then I clear GameHasQuit. A test should pass whether it runs first or after another boot.